The designer code for the report date-range control (the eDFDate and eDTDate pickers) still refers to the date-type enum through the old EnterDataXtra qualifier. The enums have moved, so this form must compile again and open in the designer, with both pickers still defaulting to Miladi.

Right now the designer-generated InitializeComponent sets eDTDate.DateType and eDFDate.DateType to EnterDataXtra.IDateType.Miladi. Across the project, IDateType, IFormatetype and ICardType no longer live under Dalratra.Controls.EnterDataXtra, and the other forms are dropping that qualifier. Here that path probably no longer resolves, which breaks the build. The value itself does not need to change: Miladi stays Miladi, and DateFormat stays Elegant.Ui.DateFormats.MinusShort.

I will refer to IDateType.Miladi by its bare name, as the sibling forms now do. I will not invent a new full path, because I am not sure of the enum's final namespace from this file alone. I still need to check that a using directive at the top of this file brings IDateType into scope, and add one if it is missing. I also need to check that the Elegant.Ui DateFormats reference is still valid. A clean build is the test, along with opening the control in the designer and seeing that both pickers report Miladi.